The BasePage recommend action no longer compiles against the reworked ModuleMarkName enum. The page still needs to be marked as recommended under whatever module name the updated enum now uses for BasePage content. The goal is for the build to succeed again while the recommend feature keeps working.

In the recommend case, the code loops over ArrayId. For each non-empty recommend type id, it calls T_Recommend.Recommend with the ids, the module name string, and the parsed type id. The module name currently comes from ModuleMarkName.BasePage.ToString(). The enum has been reworked, though. Sibling controllers now use names like F_Tags, User_User and _01BaseSystemPoints, so the BasePage member is probably gone or renamed. The fix is to use ModuleMarkName.T_BasePage, which matches the pattern the other controllers follow.

Because ToString() feeds a stored module name, this change also changes the string saved with new recommend records, from "BasePage" to "T_BasePage". Existing rows, and any queries that filter on the old value, still need a look. A test should check that recommending a BasePage stores "T_BasePage" and that empty type ids are still skipped.